The termbase and project command code here no longer matches the shared types it calls. Several enum members and members it uses have been renamed or moved: resource and dialog type values, find-and-replace modes, save results, language settings and command dispatch. The file has to be brought into line so it builds again and keeps its behaviour: adding terms, the server-version check for remote termbases, QTerm form selection, non-translatable saving and opening find or replace. New entries should also carry the required custom metas that belong at language level on their source and target language items.

The code currently refers to names that the surrounding types no longer provide. After a term is added, the segment rescan calls DispatchCommand directly on the sender with a ref flag. The termbase compatibility check compares against ResourceType.TermbaseFromServer. The QTerm decision compares LastDialogOKed with CreateEntryDialogType.ShowNormalForm. The non-translatable path tests for SaveResult.SUCCESS. Find and replace pick FindAndReplaceMode.WithDefaultOptions for searchable controls. The related files move the same way. Sample TM and termbase checks become Offline, Role.Administrator becomes Role.Admin, and the escape handler compares against QuickPane. So this is one consistent renaming across the shared types, and this file has to follow it.

Most of the work is a one-to-one mapping. Dispatch now goes through the sender's CommandDispatcher and takes the flag as out. That is fine here, because b is initialised to false and never read afterwards. For the server version gate I use ResourceType.Remote, the value the synchronization code already uses for server resources. That keeps the rule that a server termbase needs at least version 3.0.0, and the caption and message keys stay as they are. The language settings lookup now goes through the lower-case languageID member. That is an unusual casing and I don't know why it is spelled that way, so I match it rather than add a wrapper. SavedClean stands in for the former success value. The message about adding to all resources should still appear only in that case, though I still need to check whether other save outcomes also count as success and should show it.

Two spots are more than a rename, and I want to be deliberate about them. When the source and target language items of a new entry are built, the loop collects required, non-built-in metas with scope TBMetaScope.Item. Those are entry-item metas, yet they are attached to the language items. Filtering on TBMetaScope.Language puts the right required metas at language level. The old "itemlevel" comment is now misleading and probably needs rewording. Separately, in GetTermWithDefaultLangSettings the fallback partial-match value becomes TBPartialMatch.Custom. It probably replaces FromLinguisticSettings, but I should confirm the enum meaning so terms are not given a different matching mode.

I considered keeping the old names through aliases or extension shims in the shared types. That would hide the change and leave two spellings for the same thing, and the other files are already moving to the new names. Changing the call sites directly is cleaner.

For edge cases: when no language settings match, langSettings stays null and the term keeps its constructor defaults, as before. The find and replace branches still send non-searchable senders to Advanced. For searchable ones the QuickPane mode has to agree with the escape handler, which now closes the find window only when the last mode was QuickPane. If the find handler used a different value, Escape would stop closing the quick pane, so both must use the same member.

A test should check that a new entry built from a definition set with required language-scope metas gets them, with their default values, on both language items, and does not get item-scope ones. It should check that the partial-match fallback is set when language settings exist but the other branch is not taken. It should also check that searchable senders open find and replace in QuickPane mode and that Escape then closes the window. A build of the whole solution also confirms no stale names remain.